In the config utilities, CreateConfigBodyForTemplate and CreateConfigBody store the serialized JSON config in a variable called fullPath, though it holds the config text, not a path. The misleading name makes the helpers harder to read and invites misuse, so the name should say what the value is.

Both helpers build a Dictionary with Version "3", Username, BaseURL and the other fields. They serialize it with JsonConvert using indented formatting and return the result. The local that holds the result is named fullPath, and that name probably comes from path-handling code nearby, such as ReadConfigFromFile, which takes a path and filename. Anyone reading CreateConfigBody could reasonably think it returns a file location. I'll rename the local to configBody in both methods so it matches the method names and what the value really is. The same kind of tidy-up is going on elsewhere, for example the decrypt helper's encryptedDataHex, which actually holds decrypted text.

I could also drop the local and return the serialized string directly, as in CreateAccountObjectFromBody. A named local keeps the two methods alike and easy to step through, and the rename alone fixes the confusion. Behaviour stays the same: the keys, their order, the values and the formatting are all unchanged. The existing profile tests that write and read the JSON file should keep passing. No new test is needed beyond making sure the serialized output is unchanged.